Saving the history recording options dialog fails when any of its dropdowns has nothing selected. This covers the sent and received history type, the quick-attach history type, the contacts-to-attach choice and the accepted-meeting option. Today an empty selection makes the save throw, and that aborts collecting the changed preferences. A dropdown the user never set should simply leave its stored preference alone. The other settings in the dialog should still be saved as normal. The dialog must not fail because one list came up blank, for example when its stored value did not match any option.

Right now SetChangedPreferences casts each combo box's SelectedItem straight to KeyValuePair<string, string> and reads .Key. It passes that key to AddChangedPreference, together with the stored option's ToString() text and the preference key. KeyValuePair is a struct. So when SelectedItem is null, the unboxing cast throws a NullReferenceException before AddChangedPreference is ever called. The existing comment says as much: a null selection would throw here. The exception goes to the surrounding catch block, and every preference after the failing line is never collected. One blank combo therefore loses the whole rest of the save.

I want the five combo lines, for AASentHistoryType, AARcvdHistoryType, QAHistoryType, QAContactsToBeAttached and the accepted-meeting combo, to produce a null key when nothing is selected, not an exception. A nullable conversion does this: SelectedItem as KeyValuePair<string, string>?, followed by ?.Key. If the item is null or is not that pair type, the result is null. Otherwise the result is the key string. This keeps each call on one line. I prefer it to wrapping each line in an if-block or a local, and it looks just like the sibling lines. I could also give an unselected combo a default key, but that would quietly write a value the user never chose. Recording nothing fits better.

With that change, AddChangedPreference can receive a null newValue. Its body calls newValue.Equals(oldValue), so it would throw there instead. I add a null guard so that a null new value records nothing, and I update the doc comment to say so. The checkbox callers pass bools. For a non-nullable value type, the null check on T is always true, so their behaviour does not change. The combo callers pass strings, which is where the guard actually matters.

One edge case is an item that is present but of a different type than KeyValuePair<string, string>. Before, the cast would throw an InvalidCastException. Now it also yields null and records nothing. That is probably fine, but it hides a mis-bound ItemsSource instead of failing loudly. I'll accept that, since the combos are presumably always filled with such pairs. The checkboxes still use IsChecked.Value, and an indeterminate state would still throw. That is outside this task, and the existing comment about never being indeterminate stays as it is. I should also check whether the code that populates these combos can leave a selection empty on purpose, for example when a stored value has no matching key. That is probably the real cause.

I should confirm that nothing else calls AddChangedPreference expecting a null to throw. I should also check that whatever consumes ChangedPreferences treats a missing entry as "unchanged", which seems to be the intent of the collection.

A test should open the dialog with one combo's SelectedItem set to null and the others and the checkboxes changed. It should check that saving does not throw, that ChangedPreferences has no entry for the blank combo's key, and that the other changed preferences still appear with their ToString() values. A second case should check that a combo whose selected key equals the stored option's name records nothing, and that a different key records the new key.